The backup scanner in the backupwriter code has confusing local names. The results of the regex calls are called `dateString` and `intervalLengths`, yet one is a regex match and the other is a collection of matches. The real `IntervalLengths` property, a list of TimeSpans, is built from the second one. Anyone reading the parsing code can easily mix up raw matches with parsed values. I want the names to say what each value really holds, and the behaviour should stay exactly as it is.

The scan takes each file name and runs two regexes on it. One looks for a leading "yyyy-MM-dd-HH-mm-ss" timestamp and the other finds the bracketed minute intervals. A file counts as a backup only when the timestamp matches and there is at least one interval. Inside a try block the code then builds an entry: it parses the timestamp with ParseExact under InvariantCulture and turns each bracket into TimeSpan.FromMinutes. The problem is only in the names. `dateString` is a Match, not a string. `intervalLengths` is a MatchCollection, and it shares its name with the `IntervalLengths` property it feeds, which holds TimeSpans. I'll rename them to `dateMatch` and `intervalMatches` so a match is never mistaken for a parsed value. I'm not wrapping the parsing in a helper, because that would be more than a readability fix needs.

The regexes, the Success and Count checks, the format string and the catch-and-skip for bad names all stay exactly the same. So every file that was accepted or skipped before is still accepted or skipped. In the same spirit, the zero-length interval in BackupIntervalCollection can be written as TimeSpan.Zero instead of new TimeSpan(0), which is the same value. No new tests are strictly needed. An existing or small test should still check that a name like "2024-01-02-03-04-05-[0][15]" gives intervals of 0 and 15 minutes and the right creation time.